The test helper that reads a named member off an object only finds fields or properties declared directly on the object's own type. Private members declared in a base class are missed. New UI tests need to reach controls by name wherever they are declared in the hierarchy.

Today `Get<T>` calls `GetField` on `owner.GetType()` with the `Any` binding flags and falls back to `GetProperty`. Reflection does not return private members of base classes when it is asked on the derived type, even with non-public flags. So a control or field declared privately in an ancestor, which is probably the case for some of the main window's combo boxes and buttons, comes back null. The property fallback then dereferences null. The new command tests look up controls such as `Command_Cbx_WaveType` and `Screen_Cbx_FileType` by name, so the helper has to search the hierarchy.

I'll walk from the runtime type up through `BaseType`. At each level I check for a field first, then a property, so the most-derived declaration wins. Adding `FlattenHierarchy` would not help, because it only covers static members. A missing name is still an error: once the loop runs out of types, `type` becomes null and the next lookup throws. That is comparable to the current null dereference, so unknown names still fail loudly. A test should pin down reading a private member that is declared on a base class.